The controller group name "Controller" is written out as a literal in several places. The same goes for the Bow island id 0 and the boat item id 255. There is also leftover clutter: a loop variable named `count` that holds text components, redundant casts, and a duplicated null check. Tidy this up without changing behavior, so the values stay consistent if any of them ever changes.

In this file, the binding setup decides whether the template's binding is a controller one by matching it against InputBinding.MaskByGroup("Controller"). The hint code compares currentControlScheme to the same literal. The two must agree, or a controller player would get the keyboard id in one place and the Pause binding in the other. So I'm pointing both at a shared ModInput.ControllerGroup rather than keeping two copies of the string. The catalog's 0 and 255 get the same treatment through SkinCatalog.BowIsland and BoatItemId, and the island-label code uses BowIsland as well.

The foreach over bindingText, rebindPrompt and rebindInfo names its variable `count`, which misreads as a number. It is really each TextMeshProUGUI, so I'm renaming it to `text`. Elsewhere the `(Transform)` casts on `.transform`, the doubled `prefab != null`, the `order` local and the fully qualified names add nothing. A test should check that controller detection still picks ControllerId for controller bindings and KeyboardId otherwise, and that island labels come out the same.